Some callers of the prompt dialog Form_提示框 pass their message through Text instead of content. That text only lands on the form itself, so the label stays empty and the user gets a question or notice with no message. Whichever way a caller sets the message, the dialog should show it.

The dialog's message lives in DSkinLabel1, and the content property reads and writes that label's text. Text, though, is still the plain Form property, which InitializeComponent sets to "提示". A caller that assigns Text therefore changes only the form's own text, and the label stays blank. I will override Text so that it reads and writes the label, which gives callers one source for the message. I prefer this to hunting down every caller, because those calls sit elsewhere and new ones would repeat the mistake.

The edge case is construction order. The base Form can touch Text before InitializeComponent has created DSkinLabel1. So while the label is null, the override has to fall back to base.Text for both get and set. I will also drop the designer's this.Text = "提示". With the override it would write "提示" into the label as if it were the message. A test should open the dialog, assign Text, and check that the label shows exactly that string. It should also check that content and Text return the same value.